The VPN connection tests build their own Autofac container and IpcServer to play the app's end of the callback pipe, and they take care of starting, stopping and disposing both. New help desk tests need the same fake app callback pipe. Tests of any callback contract should be able to stand up and tear down that pipe in one step, without copying this setup.

Right now VpnConnectionTests registers the VpnCallbackRecorder as IVpnServiceCallbackGrpc in a fresh ContainerBuilder. It opens an IpcServer on "DraviRel\\LorbeRel\\" plus the contract name and starts it. In Dispose it stops the server and then disposes the container. The help desk tests need exactly this for IHelpDeskEventCallbackGrpc. Copying it a second time would give two copies of the pipe-name convention and of the teardown order. I'll move it into a generic disposable helper keyed by the contract type. The pipe name comes from typeof(TContract).Name, which gives the same name this class builds today with nameof.

The helper must keep the current order: start the server once the container is built, and at teardown stop the server before disposing the container. That way no call can arrive against a container that is already disposed. The service container is still left undisposed here, and the comment explaining why stays. The existing VPN tests should pass unchanged, which shows the pipe name still matches. The help desk test's single recorded callback then checks the generic path for a second contract.